The Click command fails to find a component by class name when that component is disabled, even though its game object is active. Scripted button presses on disabled behaviours then fall through to a name lookup or report nothing found. Clicking should reach any component of that class on an active object, enabled or not.

Right now Click splits the target at the last dot into a name and a method. It searches components on objects where activeInHierarchy is true. It takes the first whose type name matches, but only if the component is not a Behaviour or is a Behaviour with enabled set. A disabled Behaviour is skipped. Then the code falls back to a game object with that name, or reaches the null branch. So a class whose only instance is disabled cannot be targeted by class name. The fallback probably matches nothing, because object names seldom equal class names.

I am removing the enabled condition and keeping the activeInHierarchy filter. Object activity still decides what counts as live, but a component's own enabled flag no longer matters. The comment needs the same wording change. An edge case is two components of the same class on active objects, one disabled and listed first: that one now wins where the enabled one used to. A test should check that a disabled component on an active object is found, and that a component on an inactive object is still skipped.